Names with letters outside plain ASCII, such as "José", do not survive a save: they come back changed when the high score file is reloaded. Also, when a player repeats an existing entry (same score, name and date), the position reported for the new score points at the older entry instead.

The save path opens an XmlTextWriter on kDATA_FILE with Encoding.ASCII. ASCII cannot represent an accented character, so the name is probably lost as a substitute character on disk, and the round trip fails. Switching the writer to Encoding.UTF8 keeps any name intact. UTF-8 is also the default an XML reader assumes, so the reading side probably needs no change, though I should confirm it does not force ASCII too. A test should store "José", save, and read it back through a fresh Data.

Separately, after SortHighScores the store method loops from index 0 to find the entry matching score, name and now, then returns its index. If an identical older entry exists, and now is probably only a date, that older entry matches first. The sort places the new entry below older equal ones, so the fix is to scan from kMAX_HIGHSCORES-1 down to 0. The first match found is then the entry just added. Worth a test with two identical stores that checks the second gets the lower slot.